Automatic room lighting goes wrong in three ways. One window with a malformed size makes every window light after it disappear, when only that window should be left out, as the earlier window scan already does. A grid crossing is thrown away whenever it lies in the same direction from the origin as one of the cell's corners, not only when it is that corner. In rooms with many cells, merging regions can remove the wrong region or fail once a late region merges with an earlier one. Lighting should be complete and correct for such rooms and windows.

In the window-light pass, `realSize` is split on '_' and the three parts go straight into `float.Parse`. A size whose first three parts are not all numbers therefore throws. According to the comment, the caller's catch then drops every remaining window light, while the earlier scan simply skips such a window. I want the same behaviour here. I'll check the array length is 3 and use `TryParse` for each part, and `continue` past the window on any failure. The length check also prevents the index-out-of-range case when there are fewer parts. I'll keep the rest of the calculation, from `pointV2` onward, as it is. Throwing and catching higher up is what causes the wholesale loss, so a local skip is the right scope.

The crossing filter compares `item.normalized == vector2Find.normalized` against `dot4`. That rejects any crossing collinear with the origin and a corner, which on a grid far from the origin can drop real interior crossings. The intent is only to drop a crossing that is a corner. So the comparison should be between the points themselves, and direction should play no part.

The region merge calls `RemoveAt(j)` and then `RemoveAt(i)`. The comment admits this only holds when j is greater than i. When a region merged late meets an earlier one, j is less than i. Removing j first then shifts i, so the second removal hits the wrong region or goes past the end. Removing the larger of the two indices first and then the smaller works in both orders and keeps the `i--` rescan intact. A test should build a room of many cells where a late merge meets an earlier region, and check that the merged strip is lit exactly once along its middle. A malformed window size alongside valid windows would also be worth a test.